The "like" activity page no longer builds against the current activity command API. Activity ids and command ids are now handled as signed integers, but this page still passes an activity-id enum and an unsigned command id. The page's reward claim and like commands should compile and reach the server exactly as they do now.

ActivityNormalPageLike sends two commands. The reward claim casts activity_id to ActivityManager.EActivityID before calling ActivityManager.Instance.Send_MSG_CS_ActivityCommand. OnLikeClick does the same cast and also sets cmd.cmd_id as (uint)EFeedBackStatusType.kAddScore. Other callers now pass plain (int) ids to Send_MSG_CS_ActivityCommand and assign (int) values to cmd_id, so the method and ActivityCommand have probably moved to signed ints. The enum cast and the uint cast no longer match. I could wrap everything in new casts, but the simplest fix that matches the other callers is to pass activity_id straight through and cast kAddScore to int. I still need to check that activity_id's declared type fits the parameter without a cast.

The logic stays the same. kReward and 1 are still added as parameters only when activityGiftAwardRecord is non-null, and sub_id is still appended in the claim path. I also need to review how cmd_id is set in the claim method, since the same uint-to-int mismatch may apply there. A test should check three things: the like command carries kAddScore's numeric value, it targets the page's activity_id, and its parameters are empty when no gift record is loaded.